The HWND and LPARAM wrappers are awkward in new interop code. An HWND can't be built from an IntPtr. A handle can't be tested for being non-zero directly in a boolean expression. An LPARAM that carries a pointer can't be cast straight to a pointer type. Callers need extra conversions for all of these.

Today HWND holds an int. It can be built from an int, converts to and from int implicitly, and has an `empty` notion. LPARAM converts to IntPtr by going through its int value. The new tree-view and window code in the add-in works with IntPtr handles and pointer-carrying lparams. That code has to write `.ToInt32()`, compare handles against zero, and cast LPARAM to int and then to a pointer. These are small but repeated frictions.

I'll add three things. First, an HWND constructor that takes an IntPtr and stores `hwnd.ToInt32()`, which matches the existing int storage. Second, an implicit bool conversion that returns `!hwnd.empty`, so handles can sit beside bools in `&&` and `||`. Third, an explicit, unsafe `void*` conversion on LPARAM that casts the stored lparam, so `(MSG*) lparam` works. The pointer cast is explicit, not implicit, because silently turning a message parameter into a pointer would be error-prone.

The bool conversion sits alongside the implicit int conversion. I need to check that existing expressions, such as comparisons or overloaded calls that take int or bool, don't become ambiguous. `ToInt32` throws for values that don't fit in 32 bits, which matches how the type already stores handles.

Tests should cover these cases. A zero handle converts to false and a non-zero handle converts to true. An HWND built from an IntPtr holds the same int value. An LPARAM made from a pointer casts back to that same pointer.